MapPoint has no internal way to produce a readable text form of its coordinates. Callers need one, such as a ToString, debugger text or a containing geometry's description. It should show X and Y, and Z and M when present. It should also be able to leave out the spatial reference, because a containing object may already print it.

Today MapPoint builds itself from its core object, with or without Z, but nothing turns it back into text. I'll add an internal GetAsString(bool excludeSpatialReference). It produces MapPoint[X=…, Y=…]. It appends ", Z=…" only when HasZ is set and ", M=…" only when HasM is set. It ends with the spatial reference's own GetAsString() unless the caller excludes it or the reference is null. That reference method probably exists already, but I should confirm its name and output. I am using a flag rather than a fixed format so that callers like a segment or a part, which already carry the spatial reference, can avoid repeating it for every point.

Every number goes through CultureInfo.InvariantCulture so the output is the same under any locale. Tests should cover these cases: XY only, XYZ, XYM, and XYZM. They should check that a null spatial reference drops the trailing part, that excluding a present reference also drops it, and that a decimal point stays a dot under a comma-decimal culture.